The order-entry validation code is hard to read and maintain because it calls members with meaningless names. For example, the trade manager exposes members called vir.aojd, vjp, vgk and vof, the session flag is axus, the OCO parameters are aprj, aprh and apri, and the instrument-limit lookups are anhx and anhy. Anyone checking why an order is rejected has to guess what each call does. These members now have descriptive names across the project, and this file should call them by those names. Every check, price adjustment and message it produces must stay the same.

This class gathers the fields of an order being entered and builds translated error and warning text. It does this in GetTriggerErrors, in the quote and limit checks, in the OCO leg checks and in the product-type quantity checks. Each step goes through members whose names say nothing. The order-type lookup is vir.aojd. The fallback quote fetch is vjp. The exchange order-type set is zol, and the risk-amount price helper is Utils.aaqo. The lot-size display flag is axus and the account-currency flag is vgk. The base-currency account getter is vbw. The OCO first, second-side and second order-type fields are aprj, aprh and apri. The min and max lot helpers are anhy and anhx. The permission check is vof, and the stop-loss error appender has an unreadable name. The logic around these calls is sound. The trouble is that a reader cannot tell what the calls mean.

Those members are being renamed where they are declared, and the other affected files are updated the same way, so this file has to follow or it will not compile. I am doing a straight rename of each call site: FindOrderType on OrderTypeRegistry, GetInstrumentLastQuote, ExchangeOrderKinds, CalculatePriceForSlTpUsingRiskAmount, IsEnabled, ShowInAccountCurrency, GetBaseCurrencyAccount, FirstOrderType, SecondSide, SecondOrderType, GetMaxOrderLots, GetMinOrderLots, IsFunctionAllowed and AppendSlErrors. I could instead wrap the old names in local helpers, but that would keep two vocabularies alive and hide the real API. Renaming at the call sites is clearer.

There are two resolution details. The instrument-limits type now lives as LotLimits in Trading.Orders. A namespace-scoped alias keeps the local name InstrumentLimits, so the quantity-check code reads as before. I am also qualifying Charting.ActiveTradeManager with global::, because inside App.Localization a bare Charting could probably resolve to the wrong symbol once the surrounding names change. The unqualified Charting.Localization2 calls still need a look to confirm they resolve the same way.

The risk-amount helper is now called with a plain false instead of new bool?(false). Its parameter is probably a bool now. If it is still nullable, the implicit conversion gives the same value, so behaviour does not change either way. IsPositionsAdminEnabled calls IsFunctionAllowed with only the function name, while another call site passes an explicit null account. I need to confirm there is an overload or an optional parameter so this resolves to the same global rule as before. The comments that mention axus and vgk will refer to names that no longer exist. They still describe the behaviour correctly, but they should be flagged so they get updated.

The edge cases have to behave exactly as before. When LastQuote is null and an instrument exists, the price still falls back to a fetched quote. Order types in the exchange set, 10070 and 0 are still skipped by the risk-amount price calculation. An OCO first leg with no parameters still defaults to order type 10030. A limit of -1 still means there is no limit. When both quantity limits fail, only the minimum message remains, because it is assigned second.

A test should cover the observable outputs, not the names. With the lot-size flag off, a quantity of 3 with lot size 100 should show as 300. With the account-currency flag off, a gross of 100 with profit 50 and cross price 2 should give 125 in the today-gross warning. The OCO legs should pick up the first order type, second side and second order type from the parameters. The min and max lot messages should behave correctly with a -1 limit. The stop-loss errors should still come from the order type's appender when an advanced order type is found.